The pipe event test only proves that a subscribed client receives a scan progress envelope carrying the right initiating command UuId. It does not check that the tray can actually understand what the service sends. The tray subscribes to more than scan progress. It also subscribes to endpoint interface options and registration status, and it sorts each incoming line into a payload or a toast. If that sorting regresses, the tray breaks without any test failing. The test should read the same kinds of events the tray reads, parse them the way the tray does, and confirm that each one is classified correctly.

Today `ReadEvents` subscribes a pipe client, sends a command, and consumes lines from a blocking collection with a 60-second cancellation token. It parses each line to a `JObject` and returns the first one matching `wanted`, discarding everything read before it. `SubscribedPipeClientGetsScanEventsAsEnvelopes` uses this to grab one `ScanProgressPayload` and compare its initiating UuId. That checks the wire format from the engine side only. Nothing exercises the tray's own interpretation of those lines.

The real concern is the tray. It subscribes to `event.options.update_endpoint_interface`, `event.registration.status_update` and `event.scan.progress_update`, and it decides per envelope whether something is a payload or a registration toast. To test that, I need every event read up to and including the scan progress, not just the final one. So I'll change `ReadEvents` to accumulate the parsed objects into a list and return the list once `wanted` matches. If the token cancels first, `GetConsumingEnumerable` probably throws an `OperationCanceledException`, as it would today. I'll still keep a fallback `return read` after the loop so the method compiles and returns whatever arrived if the enumeration ends another way. I could have added a second helper that collects events, but changing the one helper keeps a single read loop. The only other caller, the logging level test, just takes `.Last()` of the list, which is the matching element as before.

For parsing I'll use `EAEngine.Pipes.EnvelopeParser.GetEnvelope`, feeding it each object re-serialized with `Formatting.None` so it sees a single line like the pipe delivers. The assertions will be as follows. At least one envelope has the type name `EAEngine.Policies.EndpointUIOptions` and `IsPayload()` true. At least one is a registration details payload that is not `IsPayload()`, because the tray treats registration as a toast rather than a payload. The last envelope is a payload, and deserializing its `Message` as a `ScanProgressPayload` gives back the scan command's UuId. `IsPayload` and `IsRegistrationDetailsPayload` are probably extension methods in `EATray.Pipes`, so the test file needs that using. I should still confirm that namespace resolves from the test project's references.

One edge case concerns timing. The interface options and registration status have to arrive before the scan progress line, or they won't be in the list. These events are probably pushed to a new subscriber on connect, and the scan takes time, so the order should be stable. It's worth keeping in mind if the test ever flakes. Using `Is.Not.Empty` over a filter, instead of fixing positions, tolerates repeats or interleaving of those events.

The logging level test now takes the last element. A subscriber may get several level updates, so the last matching one is what the assertion needs. Because the loop stops at the first match, `Last()` is that match and the behavior there is unchanged.

Finally I'll rename the scan test to say what it now pins down, namely tray events read the way the tray reads them. I'll also reword the helper's summary to "up to the one wanted", so the doc reflects that it returns everything read rather than a single event.